Reading a trace record back from the file cache sometimes yields a corrupted record or a confusing failure, because a single stream read can return fewer bytes than asked for. Records should come back intact, and a truncated cache should produce a clear end-of-stream error.

Right now the record reader calls _dataStream.Read three times: once for the one validity byte, once for the 4-byte length, and once for the UTF-8 XML payload. It ignores the return value each time. Stream.Read may return fewer bytes than requested, and it returns 0 at end of stream. A short read leaves the tail of the buffer zeroed. The validity flag or length can then be misread, or the XML can decode with trailing nulls, and nothing reports it. I want a small private helper that loops until the requested count is filled. If Read returns zero or less, it throws EndOfStreamException.

I'm not wrapping the stream in a BinaryReader. The layout comment ties this code to how Add writes records, and a loop keeps the change local. The helper runs inside the existing try, so the outer catch still wraps EndOfStreamException in Fske with the same message. Tests should use a stream that returns one byte per call and check that the record is rebuilt exactly. They should also check that a cache cut off mid-payload throws Fske with an EndOfStreamException as the inner exception.